In the script-execution step, the variable that receives the command's standard-error text has a vague name, `strErr2`. It sits next to `strErr`, which holds the command's response code, so the two are easy to mix up. The stderr variable should have a name that says what it holds. Behaviour must not change. The same clean-up of vague names is being done in nearby configurator and result-pane code.

Today the script runner declares `strOutput` and `strErr2`. On Unix it calls `RunUnixCmd`, after prefixing the script with a chmod 755 so it is executable. On Windows it calls `RunCmd`. Both calls fill the output and stderr text through out parameters and return a response into `strErr`. The run counts as a failure when `strErr` differs from `AdxServer.CST_RESPONSE_OK` or when the stderr text is not empty. On failure it traces an error message with the file name and traces `strErr`. It traces `strOutput` as a warning when that is not empty, traces the stderr text as an error, and returns "ko". The "2" suffix suggests a second error code instead of captured stderr text, which is confusing next to `strErr`.

I'll rename it to `strStdErr`, matching the stderr naming the comment already uses. I'm not touching `strErr` itself because other code in this method probably uses it, and renaming it would widen the change. I have to replace every use: the declaration, both out arguments, the failure condition and the error trace. If one is missed, the build fails, so the compiler catches slips. No behaviour changes, so any existing test of this path only needs to keep passing. The useful checks stay the same: a non-OK response or any stderr text still returns "ko", and both are traced.